Two small display problems in the sensor list form. First, the filtered device count can be off by one. The code always subtracts a placeholder row whenever the grid allows adding rows, but the grid may not actually have that new-row placeholder at that moment. Second, the unit-setting label shows only the bare quantity name, which loses the context of what the label is for. It should read as a unit-setting caption followed by the quantity name.

The filtered count is computed as RowCount minus one whenever dgSensorList.AllowUserToAddRows is true. That ties the count to a settings flag instead of to whether the placeholder row really exists. The flag can be true while no new row is present, for example probably when the grid is data-bound in a way that disallows adding. In that case we undercount by one. dgSensorList.NewRowIndex is -1 when there is no new-row placeholder and its index otherwise. Testing NewRowIndex >= 0 therefore reflects the actual grid state. I keep the same subtract-one shape and the existing comment about the placeholder. A test should check that the count equals the real sensor rows both when the placeholder exists and when it doesn't, including an empty grid.

In generateUnitSelectionList, lblUnitSetting1 currently gets just QuantityName. I'll prefix it with "Unit Setting - " so the label carries its own caption. The doc comment then needs to describe naming the quantity in the label instead of "the unit setting group". The designer text for that label probably still needs a look, so the caption doesn't appear twice.